The shared protocol definitions cannot express requests to get server info or to search for and release an authorization. They also have no result code for a rejected multi-password. Other components need these to talk to the server, so the definitions should be able to represent them.

The command enum in CommonLib currently ends with the video entries, VIDEO_CHANNEL = 163 and VIDEO_INFO = 164, plus the DEV_DISCOVERY_SCAN alias of REMOVE_CAMERA. None of its values covers an info query or an auth search/release exchange. RES_CODE stops at UNIT_NOT_FOUND = 33, so a multi-password rejection from the server has no named result and would probably fall through as an unknown code. I am giving the three commands explicit values 300, 301 and 302, well clear of the existing range. I am also pinning the new result code at 60 rather than appending it as 34. The values go on the wire, so they have to match what the other side sends, not just follow the next free slot.

The other changed files probably dispatch on these values and map the new result to a user-facing error, and that still needs a look. A test should check that the numeric values stay fixed. It should also check that an incoming 60 parses to the new result code and not to an unknown value.